The hero list frame opens, closes and checks other frames through legacy frame constants whose names don't match the frames they mean. SILVA_CIVILIZATION is used to check whether the big map is open, HELL_MAP for the instance map, WARRIOR_INFORMATION for hero information and INHERIT_HERO_LIST for the inherit screen. That makes the code hard to read and easy to get wrong when a frame is added or moved. Every frame reference in this file should use identifiers named after the frame classes themselves, and the runtime behaviour should stay exactly as it is.

Today this frame talks to the frame manager only through `FrameDefine` members cast to int. Opening the list in hero-exp mode activates `HERO_LIST`. On close, after clearing `ComparePowerRank`, it checks whether `SILVA_CIVILIZATION` is active and, if so, tells `BigMapFrame` to run "RefreshIndictor". It does the same for `InstanceMapFrame` when `HELL_MAP` is active. The inherit handler stores the hero id in `HeroInheritFrame.heroID`, activates `INHERIT_HERO_LIST` and then deactivates `HERO_LIST` with false. Selecting a hero activates `WARRIOR_INFORMATION`. The close handler deactivates `HERO_LIST` and plays the bubble sound. None of this logic is wrong. The problem is that the constant names say nothing reliable about which class is being driven, so the pairing of a `BigMapFrame` call with a `SILVA_CIVILIZATION` check has to be taken on trust.

The fix is to route every reference through `GUIFrameID`, whose members are named after the frame classes: `HeroListFrame`, `BigMapFrame`, `InstanceMapFrame`, `HeroInheritFrame` and `HeroInformationFrame`. Then each guard reads the same as the instance it calls. Renaming the `FrameDefine` members in place would not be enough. Other UI code probably references frames through further parallel sets such as `GUIFrameConst` and bare numbers, and consolidating on one naming scheme is the point. I keep the `(int)` casts and the call shapes unchanged so that only the identifiers move.

The main risk is the value mapping. Each new member has to resolve to the same frame id as the constant it replaces. Otherwise the close path would check the wrong frame and silently skip the indicator refresh, or the inherit flow would open the wrong screen. That needs a look against the frame registration, especially for the two map frames, where the old names give no hint. The order in the inherit handler (activate the inherit frame, then deactivate the list with false) must stay as it is, because the hero id is handed over through a static field.

Other files that use the old constants for these same frames, such as the inherit frame's own close handler and the map frame's active check, have to move to the same identifiers for consistency. A test should confirm that each `GUIFrameID` member used here equals the numeric value of the `FrameDefine` constant it replaces. It should also check that closing the list while the big map or instance map is active still triggers "RefreshIndictor" on that frame.